The test helper that stands in for the CAN library exchanges "rx" and "tx" files with the program under test. While the program is writing "tx" or reading "rx", the helper's reads and appends can fail with sharing violations, which makes tests flaky. The helper should read and append these files without colliding with the program's open handles, so tests stay reliable.

Right now `Rx` appends with `File.AppendAllText`. Both the wait loop and `Tx()` read "tx" with `File.ReadAllText` or `File.ReadAllLines`. Those convenience methods open the file with sharing modes that, I believe, do not allow another writer to hold the file at the same time. So while the stubbed program keeps "tx" open for writing, the read can throw an IOException. The same happens on append when the program has "rx" open. That is probably the source of the intermittent failures. My plan is to open a FileStream myself. For reading I use `FileAccess.Read` with `FileShare.ReadWrite`, and for appending I use `FileMode.Append` with `FileShare.ReadWrite`. I put the read in one private `Read(name)` helper that returns "" when the file is missing, so the wait loop and `Tx()` share it. I don't add retry-on-exception loops, because they would hide the real problem and slow the tests down.

Switching `Tx()` from `ReadAllLines` to splitting on '\n' and dropping empty entries changes two things. Blank lines disappear, and a trailing '\r' would now stay on each line. That looks acceptable, since the existing loop already splits on '\n' alone. A partly written final line can still show up in `Tx()`. The wait loop already guards against that by cutting at the last '\n'. The program side probably needs matching sharing flags too, and I still need to check that. A test should write to "tx" from an open handle and confirm that `Tx()` and the wait loop read it without throwing.